After awaiting the async open methods (Open_A and the OpenTransaction_A overloads), the caller never sees the new connection as Current, so code relying on the ambient outer connection misses it. Current should report that instance once it is open, in the caller's flow.

Right now Open_A and OpenTransaction_A are async methods that call SetCurrent only after awaiting OpenAsync. An AsyncLocal value set inside an async method does not flow back to the caller once the method returns, so the caller's _asyncStatic stays unchanged. The existing comment about ConfigureAwait(false) is misleading, because the real limit is the async method boundary. The fix is to call SetCurrent synchronously in a non-async wrapper and have it return the async core. The value is then set in the caller's flow. Since it is the same object, it becomes valid once the core assigns _connection.

That means the slot can now hold an instance whose open is still pending or has failed. GetCurrent therefore reports an instance only when its _connection is non-null, so it returns null otherwise. The Dispose comment needs rewording to match: without a connection, Current never reports this instance. A leftover failed instance is harmless because GetCurrent hides it. I could clear the slot in a catch instead, but the filter covers every failure path in one place. Any caller that checks Current before opening, for example to block nesting, probably needs a look.

Tests should check four things: after awaiting Open_A or OpenTransaction_A, Current is that instance; while the open is pending, and after it fails, Current is null; and dispose clears Current.